The Octopus and Crab bosses (jobs 13 and 14) need a few shared helpers that do not exist yet. Boss code must be able to run an action after a delay and turn a part smoothly toward a direction at a capped rate. The crab also needs its animator parameter names defined in one place so they cannot drift between scripts.

The helper class currently holds shared bits such as the emoticon strings, but nothing for timing or turning. The boss scripts need three things. First, the crab's animator parameter names as constants: Boss_Body_Move, Boss_Body_Attack, Boss_Bullle_Attack and Boss_Pincer_Spawn. The spelling of "Bullle" is odd, but it has to match whatever the animator controller uses, so I keep it exact. Second, a coroutine that waits a given number of seconds and then invokes an Action. The file needs System and System.Collections usings for this, which I still need to check. Third, a turn toward a direction.

For the turn I take the Atan2 angle of the direction's x and y, add angleDelta so art that faces another way can be offset, and build a Z rotation. I then Slerp by speed times deltaTime divided by the remaining angle. That gives a constant rate in degrees per second, not the exponential easing of a fixed Slerp fraction. If the remaining angle is zero or less, I return early so there is no division by zero. When the step is larger than the gap, Slerp clamps t, so the part lands on the target without overshooting. A zero direction gives an angle of 0 plus the delta.

Tests should pin down four things. Each frame turns at most speed times deltaTime degrees. The part settles exactly on the target. An already aligned object does not change. The delayed action runs once, after the delay.